Catalogue recipe parts have to spell out every field of a phase, including exertion and stamina, even though most phases cost no effort. They should be able to state only the duration and echoes, with the other values defaulting to sensible no-effort values.

At the moment CatalogueRecipePhase is a sealed positional record. Its five parameters are seconds, echo, fail echo, ExertionLevel and stamina, and none of them has a default. Every phase in the recipe parts therefore has to pass Stasis and 0 by hand. The companion files need more than that. They add a partial declaration with a two-argument constructor that reuses the echo as the fail echo, and a helper Phase that builds phases with those defaults. For that partial to compile, this declaration has to become partial too. I prefer defaulting Exertion to Stasis and Stamina to 0.0 on the primary constructor over adding more overloads. It matches how CatalogueOutfitItem gains defaults, and a three-argument call then works without another constructor.

One edge case needs care. A call with two arguments binds to the explicit two-argument constructor, not to the primary constructor with a null fail echo, because that constructor needs three arguments. Tests should check that the two-argument form repeats the echo as the fail echo, that Stasis and 0 are what omitted values produce, and that explicit values still override the defaults.